The decoders for the EDID video input definition byte pick out their fields with bare hex literals: 0x60, 0x08, 0x04, 0x10, 0x02 and 0x01 here, and 0x80 and 0x01 in other files. A reader has to count bits to see which field a mask selects. The same bit positions are repeated in more than one file, so they can drift apart. Each mask should have one named, documented definition that every decoder uses, with no change in any decoded result. Other magic numbers in this area, such as a segment length of 5, should get the same treatment.

Right now each decoder builds its mask inline. DecodeSignalLevelStandard ANDs the byte with 0x60 and casts the result straight to SignalLevelStandard, keeping bits 6-5 in place. The one-bit decoders pass 0x08, 0x04, 0x10, 0x02 and 0x01 to EDIDCalculator.GetBitmaskedValue and cast its return value to SeparateSyncs, CompositeSyncs, BlankToBlackSetUp, GreenOnSyncs and SerrationVsyncs. Elsewhere, DecodeDFP uses 0x01 and the input-signal decoder uses 0x80. Nothing ties these numbers to the field names, and 0x01 appears twice with two different meanings depending on the signal type.

I'll put every mask in one place, VideoInputDefinitionBitMask, with one member per field: SignalLevelStandard, SeparateSyncs, CompositeSyncs, BlankToBlackSetUp, GreenOnSyncs, SerrationVsync, DFP and InputSignal. I'm not attaching masks to the field enums. Those enums hold decoded values such as 0x20 or 0x80, not masks, and mixing the two would blur them. A mask member also has to work in a plain `byte & mask` expression and as the second argument to GetBitmaskedValue. An enum would need a cast at every call site. That probably makes the members integer constants and not enum members, so I need to check GetBitmaskedValue's parameter type and pick a matching constant type. The segment-length literal 5 in CreateBlock gets a named constant too, SIZE_5_BYTES, for the same reason.

The values have to stay exactly as they are: 0x60, 0x08, 0x04, 0x10, 0x02, 0x01 for serration, 0x01 for DFP, and 0x80. The comments already state the contract. SignalLevelStandard must be 0x00/0x20/0x40/0x60, DFP.Yes must be 0x01, VideoInputSignal must be 0x00/0x80, and the one-bit enums depend on what GetBitmaskedValue returns. Because the renaming keeps the values, none of those contracts changes. The member name SerrationVsync is singular while the enum is SerrationVsyncs. I'll keep that in mind, but it doesn't affect behaviour.

A test should pin the decoded results for representative bytes, both before and after the change. 0x2F should give SignalLevelStandard 0x20. 0x80 against 0x00 should give the two VideoInputSignal values. Each single-bit field should read Yes when only its bit is set and No when every other bit is set. A table test on each mask constant against its expected hex value would catch drift directly.